The outstanding-bills Ask dataset no longer lines up with the shared Ask base class or the shared invoice status values that the other datasets now use. It will not build as written. It passes a date flag under an old argument name. It counts credit invoices by a status value that is out of step with the other datasets. Its label override also uses a tuple element name that differs from the common one. Bring it back in line so the project builds again, and so outstanding counts and due-date grouping match the other datasets.

OutstandingDataset declares its dimensions in the constructor. It marks "dueDate" as a date-valued dimension with a named argument `time: true`. CountRows counts sales and purchase invoices that are credit invoices dated before `end`, which is the start of the day after `to`, and whose status is `InvoiceStatus.Issued`. The EntityLabels override returns a dictionary of `(Label, Tags)` tuples. The sibling datasets (expenses, documents, party card) are being moved to one shape. Their override tuples become `(Label, Anchors)`, and posted or final documents become `InvoiceStatus.Active`. In C#, an override must keep the base member's tuple element names, so `Tags` has to become `Anchors`. The `time:` argument and `InvoiceStatus.Issued` probably no longer match the base `Dimension` signature or the enum, so I rename the flag to `isDate` and switch to `Active`.

I also add `using Meltedex.Billing.Core;`, as the expenses dataset does. That namespace probably now holds the shared status enum or helpers. I still need to check that nothing in it clashes with names from `Meltedex.Billing.Domain`.

The risky part is meaning, not syntax. I need to confirm that `Active` covers exactly the invoices that `Issued` covered: live and counted, with drafts and cancelled ones left out. If it does not, the outstanding count moves without anyone noticing. The `end` calculation and the rule that the count ignores `from` stay as they are, and so does the comment describing them. A test should check a few cases. A credit invoice dated late on the `to` day is counted. One dated on the next day is not. A non-credit invoice and a draft are both excluded. The "dueDate" dimension should still be treated as a date for grouping and display, and "receivable" and payable rows should still get the right direction labels.